Clearing a device backup file always fails with SdkDBNotReachableException, even when the database is reachable, and a missing file fails as well. The file should be replaced by an empty data set's XML, or created if absent, so the clear works.

Right now the method opens a FileStream on strFilename with FileMode.Open and then calls dsDevice.WriteXml(strFilename), which opens the same path a second time. With the constructor defaults, the first handle probably blocks other writers, so the second open fails. The catch turns that failure into SdkDBNotReachableException, which points at the wrong cause. FileMode.Open also throws when the file does not exist yet, and that happens before the try.

I'll open the file once with FileMode.Create and pass fs to WriteXml. Create makes the file if it is missing and truncates it if it exists, so a short empty-DataSet document leaves no old bytes behind. Keeping FileMode.Open and only writing through the stream would still fail on a missing file and could leave stale content past the new end. The finally block still closes fs, and the comments need to describe the single stream. A test should write over a file with earlier content and over a path with no file, then check that each holds only empty DataSet XML and that no exception is thrown.